The list control throws when it is given its first binding, because it tries to unsubscribe from a binding that may not exist yet. Separately, re-running its setup can subscribe the same change handler twice, so list updates fire duplicate refreshes. Assigning or re-initialising a binding should be reliable and register the handler exactly once.

In SetNewSettings I detach OnItemsChange from the current ContextListBinding's ListUpdated before swapping in the new source. When no binding was assigned yet, that dereference fails, so the first call breaks. I'll wrap the unsubscribe in the same truthiness check the class already uses elsewhere (`if (ContextListBinding)`), which for a Unity object also covers a destroyed reference. I prefer that to a null-conditional operator, which doesn't honour Unity's overloaded null. The subscribe to the new source stays unguarded; the caller passing a valid source is assumed.

The other method, probably an initialisation hook that can run more than once, adds OnItemsChange whenever a binding is present. Removing it first and then adding it makes that idempotent, since removing a handler that isn't attached is harmless. A test should pin down that the first SetNewSettings call doesn't throw, and that after repeated initialisation one ListUpdated event triggers OnItemsChange exactly once.